The pool controllers keep the index of the last pooled item in a local called `count`, even though it holds `Count - 1`. That name invites off-by-one misreadings when someone edits these methods. The local should be named for what it actually holds, with behaviour left unchanged.

In `TaskParticlesPoolController`, both `GetFreeItem` and `GetFreePointItem` compute `_pool.Count - 1` (or `_poolPoints.Count - 1`) and store it in `count`. They then guard with `count >= 0` and index the list with it. The value is the last valid index, not a count. A reader could easily "fix" the guard to `> 0` or add another `- 1`. `TilePoolController.GetFreeItem` has the same pattern, so I'm renaming the local to `lastIndex` in all three places to keep them consistent. `TilePoolController.GetFreeItem` indexes without any emptiness check. That is outside this rename, so I'm not changing it here.

This is purely a rename. The arithmetic, the guard, the `Activate` call and the `Remove` call all stay exactly as they are. The empty-pool case still falls through the guard in the particle controller. No test should be needed beyond confirming that both particle methods still hand back the last pooled item and that the code compiles.